The comment above ColorProperty points to the wrong base file. GetPropertyMetadata also takes the transform name apart through throwaway variables (tempName, temp) that hide what it does. This is part of a tidy-up across the property and manager classes. Behaviour must not change: colour, number and the Houses lookup stay as they are.

Right now GetPropertyMetadata copies transform.name into tempName, parses its last character into temp, then reassigns tempName to the name minus that character. Only after that does it set PropertyColor and PropertyNumber. The reuse of tempName for two different meanings is the confusing part. I'll keep one clearly named local for the transform name and assign PropertyColor and PropertyNumber straight from the Substring and int.Parse expressions. The parsing is unchanged: the last character must be a digit, names longer than one digit aren't handled, and a non-digit still throws as it does now. I'm not reusing PropertiesManager2.GetPropertyNameAndNumber here. That would tie the component to the manager for a rename-only change. The header comment should name Property.cs, where the base class lives.

Other files get the same kind of cleanup at the same time. These include inlining locals and clearer names like propertyType and spotTransform. A quick check that a board object such as a colour name ending in a digit still gives the same colour and number would pin this down.